From a probe path scan item I can get its scan instruction and cast it to the interface for its kind. Those typed interfaces only offer the common operations such as Scale, though. I cannot read the geometry of a scan: StartPoint, EndPoint, Normal, Centre and ScanStart. I cannot read or change AngleToScan, SurfaceAngle, StepW and Lead. For the kind that groups other scans, I cannot reach its ScanItems. Please expose these through the existing interop interfaces, so that .NET callers can inspect and adjust scans without going back to the native side.

Three scan instruction interfaces in this file declare the same base members, ending with Scale at DispId 1610743815, and nothing after it. The native objects behind them carry more. The class wrappers for these kinds are gaining properties at 0x60030008 and up, which is 1610809352 in decimal. So the managed interfaces stop short of what the type library offers. A caller who casts a scan instruction to one of these interfaces has no way to reach the kind-specific data.

The fix is to append the missing members to each interface, after Scale and in type library order. These are ComImport dual interfaces, so the runtime maps members to vtable slots by declaration order. The DispIds only serve late binding. Both must agree with the type library. I number from 1610809352 upward so the interfaces match the class declarations that use the same hex values.

The first interface gets StartPoint, EndPoint and Normal. The second gets ScanItems. The third gets Centre, Normal and ScanStart, then the settable doubles AngleToScan, SurfaceAngle, StepW and Lead.

I could declare these only on the classes and let callers use the class types. But the scan item's ScanInstruction property hands back an interface that callers are told to cast to the interface of its kind. The interface is therefore the path people actually use, and it has to carry the members.

Now the details. The geometry getters return pwiCOMGeometry.IPoint3D and IVector3D. They need [return: MarshalAs(UnmanagedType.Interface)] so they come back as interface pointers and not as variants. ScanItems returns the ScanItems collection type in the same way. The double properties need both accessors with the same DispId, and the setter marked [param: In], following the conventions already in the file.

Order within each interface is the real risk. If I swap two getters, Normal would read the ScanStart slot and quietly return a point where a vector is expected, with no error. So I copy the type library order exactly.

The geometry values are exposed read-only. I leave them that way rather than adding setters the native side may not support.

Several other places have to stay consistent with this. The matching class wrappers need the same members and DispIds. There is also a second declaration of one of these interfaces in another file, which uses unqualified IPoint3D and IVector3D. It should agree on DispIds and order with what I write here. I still need to check that its member list matches this third interface, Lead included. The ScanItems type also needs a usable Count, which is being added alongside.

A test should take a probe path containing each scan kind and get each scan item's ScanInstruction. It should cast to the matching interface and confirm each geometry getter returns a non-null object of the right interface type. For the settable doubles, set StepW, AngleToScan, SurfaceAngle and Lead, then read them back. Reading through both the interface and the class should give equal values, which catches any DispId or slot mismatch. For the grouping kind, check that ScanItems enumerates and that its Count matches what the native path reports.